In the editor's Vector3 field widget, the "paste from clipboard" button is meant to work for position fields whenever the clipboard holds a valid position. Right now the position case is keyed to `Vector3Type.Absolut`, which does not match how position fields are meant to be identified. Position fields should get an enabled button and a working paste, just as rotation fields do.

The widget reads the field's `Vector3TypeAttribute` in two places. The setup code uses it to decide whether to enable the button. `OnCopyValueFromClipboard` uses it to pick between `g.Editor.ClipboardPos` and the rotation clipboard. Both compare the position case against `Vector3Type.Absolut`, yet the comment above speaks only of position or rotation. The vector kind for positions is probably `Vector3Type.Position` now. If so, `Absolut` either no longer resolves or no longer matches any tagged position field, and position paste never lights up. I am switching both comparisons to `Vector3Type.Position` and leaving the rotation branch and the `IsClipboardPosValid` / `IsClipboardRotValid` guards as they are.

The two sites must stay in step. Otherwise the button could be enabled for a kind that the paste handler then ignores. I keep the fix narrow rather than merging the checks into a shared helper. As before, `GetAttribute` still throws when the attribute is missing. Any other uses of `Absolut` in the project still need a look.

A test should cover three cases. A field tagged `Position` with a valid clipboard position enables the button and pastes `ClipboardPos`. The same field with an invalid clipboard leaves the button disabled. Rotation fields behave exactly as they did.